Two lookups of `IOStock` records by `IONumber` wrap their lambda in an explicit `(Expression<Func<IOStock, bool>>)` cast. The cast adds noise and makes the lookups harder to read. Tidy both call sites so the predicate reads plainly, with the lookup behaving exactly as it does now.

Both the checked-rows loop and `UpdateDiscountIsProccess` fetch the stored record with `DataContextHelper.GetGenericEntity<IOStock>`, passing a predicate on `IONumber` that is wrapped in a cast to `Expression<Func<IOStock, bool>>`. Since the type argument is already given explicitly, the compiler can probably bind the bare lambda `i => i.IONumber == p.IONumber` to the parameter type directly. That makes the cast redundant and only hurts readability. I would drop the cast and keep the explicit generic argument, because that argument is what fixes the lambda's parameter type.

One thing still needs a look: whether `GetGenericEntity` has overloads, for example one taking `Func<T, bool>`. If it did, removing the cast could change overload resolution and silently switch from a translated query to in-memory filtering. If there is only the expression overload, behaviour is unchanged. The `Debug.Assert(io != null)` checks and the tax and discount arithmetic are not affected. A quick check is to confirm that both discount paths still load the same record for a given `IONumber`.